The ArmadilloSln and ArmadilloLog namespaces are being dropped from the character code. The human AI and its damage state should build without them, and the character state they request (attack hold before a shot) must stay the same, with no unclear or clashing state names.

Right now HumanAI asks for the attack-hold state by passing bare STATE.ATTACK_HOLD to a CharacterStateOperation through _owner.Operator.ExecuteOperations. That bare name probably resolves only because of the ArmadilloSln and ArmadilloLog imports at the top of the file. Once those imports go, STATE no longer resolves. I will write Logic_Character_State.STATE.ATTACK_HOLD instead of adding a using alias or bringing back a loose top-level STATE. The full name says which enum is meant, and it cannot clash with the other enums named State that sit near this code, such as the ones being nested inside the tweener classes. The Golem damage state and the new sling-skill end operation use the same full form, so this stays consistent with them.

Before I remove both imports, I still need to check State_Human_Damage and the rest of this file for any other use of those namespaces, such as logging helpers. Any such call would need its own fix. The behaviour itself does not change: ATTACK_HOLD is still entered before the shot is fired. A test should confirm that the project compiles without the two namespaces and that an AI attack still moves the character into ATTACK_HOLD before firing.